Turbo unlocking on the level-select screen is backwards. A chapter's turbo button should open as soon as one of its levels has a medal. Inside turbo, only levels already won should be playable and the rest should stay locked. Today this runs the other way.

A chapter whose level count does not fill its last row of four loses buttons. Ten levels should show ten buttons without errors.

After a fourth same-type combo, the combo boxes lose their glow even though the combo is still active. The glow should stay.

Tests should pin all of this down.

Right now UIChapterTurboButton counts a level as locked when its medal equals Medal.none. It then sets locked only when that count is zero, so a chapter opens while it still has unwon levels. UILevelTurboButton also leaves a level open exactly when it has no medal. I will flip both checks. The chapter opens when fewer than maxNumberOfTurbos levels are locked, and a level opens only once it has a medal. The new comparisons are written against the ordering of the Medal enum, and I still need to confirm that ordering gives the intended meaning. Two existing turbo tests change as a result. One now expects a tap on a locked turbo level to keep the menu loaded, then plays a won one. Job15 seeds a bronze medal so level 2 can be entered in turbo, and it asserts that the medal survives. My new chapter test saves gold medals on the first twelve levels and none on the thirteenth. It expects the first chapter's turbo button to be drawn and the second chapter's not.

In UILevel the row count comes from Mathf.RoundToInt on an integer division. Ten levels in four columns truncate to two rows, so two buttons are never built. I will take the ceiling of a float division instead. The inner guard currently uses counter <= numberOfLevels, which would create one extra button whenever the grid has a spare cell, so it becomes strict. The test forces numberOfLevels to 10 on the first chapter. It counts exactly ten LevelSelectButtonSmall sprites and checks that Engine.exceptions is empty.

In RFR_ComboButton, RefreshBoxes runs before the lost-combo handling. Its angel and devil cases also always hide comboGlow. I will move the refresh after that handling and tie the glow to isActive. The existing combo test then asserts that every box keeps its glow after a fourth will.